Service, characteristic and descriptor ids are currently just the four-hex-digit attribute handle of that attribute. From a characteristic's id there is no way to tell which service it belongs to, and from a descriptor's id there is no way to tell which characteristic it belongs to. The demo's Subscribed Characteristics tab needs to find a characteristic's service from its id alone. Ids should be twelve hex digits encoding the service, characteristic and descriptor handles in turn, with unused positions zero-filled. A characteristic id's first four digits, followed by eight zeros, should give its service's id.

Right now `Label(ushort handle)` just formats the handle as "X4". `AddService`, `AddCharacteristic` and `AddDescriptor` each use it for their own attribute handle only. The same applies where the user description descriptor value is cached through `Store` after a write. So every id is four digits and carries no parent information. The demo and the tests want the lineage in the id itself, which means the label has to be built from the parent's label.

My plan is to give `Label` a parent prefix argument. It appends the four-digit handle to that prefix and right-pads the result with '0' to twelve characters. A service passes an empty prefix, giving handle + "00000000". A characteristic passes the first four characters of its service label. A descriptor passes the first eight characters of its characteristic label. I take substrings of the parent labels rather than re-deriving handles through `gc.Service` or `gd`'s owner. The parent `BleService` or `BleCharacteristic` is already in hand at each call site, and reusing its label keeps the prefix consistent with however the parent was labelled. The lookups into `characteristics[s.Label]` and `descriptors[c.Label]` already key on the full parent label, so they keep working with the longer ids.

The descriptor write path must use the same composite label. Otherwise `Store` would cache the user description under a four-digit key that nothing looks up any more. Probably any other caller of `Label` in the file needs the same update, and I'll check for those.

Tests should pin down three things:
- Every discovered service, characteristic and descriptor id matches twelve uppercase hex digits.
- The ids are still distinct.
- For each selected service, every characteristic's first four digits plus "00000000" equals the service id.